Patient health thresholds are hard-coded as bare numbers in several places. Death is checked against 0, and full health is both set as the starting value and checked as 100. I want a single shared definition of the dead and healthy health values, so the limits stay consistent and are easy to tune.

Right now Patient starts _health at 100f. Its Health setter treats a value at or below 0 as death: it plays the death audio once and, when the patient is not active in the panel, removes it from its bed once. StatusPanel repeats the same literals to decide between the died and survived messages, and HospitalBed repeats the 0 check to count dead patients on destroy. If anyone retunes one of these, the others silently drift apart. The cleanest fix is to define deathLife and healthyLife on Patient and have every check refer to them. Because the field initializer and other classes read these values, they need to be static (const is natural), not instance state.

The comparisons stay exactly as they are, inclusive <= for death and >= for healthy. Only the value they compare against changes, so behaviour is identical while the values remain 0 and 100. I'll also search for any other 0 or 100 health literals in the project. A test should show that a new patient starts at healthyLife, and that setting Health to deathLife fires the death handling exactly once.